Adding an online clip-art and adding an online picture should behave exactly the same: the item goes into the first free image slot, gets focus, and every image style goes back to its default. Today the clip-art path is a separate, nearly line-for-line copy of the picture path. Every fix or default change has to be made twice, and the two can quietly drift apart, so a clip-art could end up with different defaults than a picture. I want a single definition of this behaviour that both the picture list and the clip-art list use.

Right now AddImageOnline and AddClipartOnline are two long methods with the same structure. Each returns early unless exactly one thumbnail is selected. Each sets the wait cursor, finds the first collapsed entry in ArrayImages, and calls DeactivateAllObjects. Each then makes that slot visible and focused, loads the selected thumbnail's Tag as a URI into project storage under the images folder as a png, and resets every panel control and image property to its default. Those defaults cover width (capped at 50), position, rotation, keep-ratio, skew, rounded corners, border, shadow, frame, mirror and cropping mode. After that each brings the image to the front, calls UpdateActivation and GetAvailableIS, and clears the cursor. In AddClipartOnline the only real differences are that it reads from ListClipartsOnline_Thumbs instead of ListImagesOnlineThumbs and that its catch block reports "AddClipartOnline".

The problem is plain duplication. The second copy brings no extra behaviour, only a second place to maintain. Before I fold them together I still need to compare the AddImageOnline body closely against the clip-art copy, including the width cap, the Y offset of 20, the frame path "Frames/001.png" and the mirror values. If they really match, merging changes nothing for the user. If they differ anywhere, the merge would quietly change clip-art behaviour to the picture version, and I'd want to know that first.

The list is the only thing that varies, so I'll give AddImageOnline an optional ListBox parameter that defaults to null and falls back to ListImagesOnlineThumbs. Both the selection-count check and the SelectedItem lookup will use that parameter. Existing callers of AddImageOnline stay as they are. AddClipartOnline shrinks to one call that passes ListClipartsOnline_Thumbs, and it keeps its name, so whatever event handlers call it need no changes. I considered passing only the source URI instead of the list. That would put the "exactly one selected" guard and the cast back in every caller, which is part of what I'm trying to share. A separate private core method called by both public ones would also work, but here it would just be an extra layer with no benefit.

There are a few edge cases. When nothing is passed, the fallback has to keep the picture path exactly as it is. Zero or several selected clip-arts still return immediately, because the guard now runs against whichever list is in use. The selected item is still cast to Image and its Tag read. That assumes the clip-art list holds Image items with a URI in the Tag, and the old clip-art code already made the same assumption, so nothing new there. One visible difference is that errors from the clip-art path will now be logged under AddImageOnline's name instead of "AddClipartOnline". I accept that, but anyone searching logs for the old label should know.

Nothing else in this file should need to change. The XML doc comment on AddClipartOnline should now say that it is AddImageOnline using the clip-art selection. The doc comment on AddImageOnline still fits as it is.

For tests, I'd select one clip-art and add it, then check that it appears in the first collapsed slot with the same defaults a picture would get: width, position, flags, frame index 0, mirror values and cropping flags matching the radio buttons. The saved png path should follow the project/year/month/slot pattern. Adding a picture with no argument should still read from ListImagesOnlineThumbs. Zero or several selected clip-arts should leave all slots alone. After each run the cursor should be cleared and m_bUpdateControlsRunning should be false.